The nested DrawingViewWrapper constructor in com.renvonix.drawing.ui takes its view parameter as com.renvonix.drawing.ui.IDrawingView. The view interface that callers actually pass lives in com.renvonix.drawing, so the wrapper should accept that type and the drawing UI code should build again.

Today the DrawingViewWrapper constructor, a FrameAdapter subclass, takes a DrawingSceneBuilder and a view typed as com.renvonix.drawing.ui.IDrawingView. It passes sceneBuilder.getCanvas(), the view cast to System.Object, and a null parent FrameAdapter to the base constructor. The view parameter is fully qualified into the ui namespace. The interface callers use is probably com.renvonix.drawing.IDrawingView, so the qualified name points at the wrong type. The same cleanup also touches MemberwiseClone modifiers and System.Object/object spellings in other files.

The smallest fix is to change only the qualifier on the parameter to com.renvonix.drawing.IDrawingView. I'm keeping the fully qualified form rather than relying on a using directive, because the enclosing namespace is com.renvonix.drawing.ui and an unqualified IDrawingView could still resolve to the wrong type. The base call only needs an Object, so it does not change. I still need to check every caller that builds a DrawingViewWrapper, and any field or cast in the class that expects the ui type. A compile of the module is the main test. A small construction test should also confirm that a null sceneBuilder still fails fast, as the existing comment describes.